In CFrameManager, the two lines that work out the screen-to-1280x720 ratios are hard to read. They carry a fully qualified UnityEngine.Screen reference and explicit float casts. I want them written plainly, with the same results, so the scaling math is easy to follow next to its comments.

Right now percent is 1280 divided by the screen width plus 3, and percent1 is 720 divided by the screen height plus 3. Each width and height is first cast to float, and Screen is written as UnityEngine.Screen. The larger of the two becomes MemChangepercent. The casts do nothing: adding 3.0f to an int already promotes it to float, so the division happens in floating point either way. Dropping them, and using the short Screen name, leaves every value the same, including the roughly 0.665 that the comment gives for 1920x1080.

The one thing I need to check is that the short Screen name still binds to UnityEngine.Screen in this file. That means a using UnityEngine directive, and no other type called Screen brought in by another using or namespace. If something else clashes, I keep the qualifier. The ratio comparison and the NGUI comments stay as they are. A check should confirm that MemChangepercent is unchanged for a few resolutions, such as 1920x1080 and 1280x720.